The local variable names in the tunnel segment builder don't match what the methods return. The wall vertex batch method accumulates vertices in a list called `viewBuilder`. The door and bot batch methods both call their result lists `views`. The wall-quad helper in the tunnel utilities also uses `viewBuilder` for its vertex list. These names suggest view objects or a builder pattern, which is not what these methods produce. I'd like each local named for what it actually holds, so the geometry code is easier to read. Behaviour must stay exactly the same.

The segment builder exposes three batch methods, and each builds a local list and returns it. `GetNextWallVertexBatch` creates a `List<Vertex>` called `viewBuilder`. It computes eight corner positions, pos1 through pos8, and appends four walls from `TunnelUtil.GetWall`, going around the ring as (1,2,3,4), (3,4,5,6), (5,6,7,8) and (7,8,1,2). It then returns the list. `GetNextDoorBatch` puts a single `Door` into a list named `views`. `GetNextBotBatch` puts a single `Bot` into a list also named `views`. In the utility class, `GetWall` emits six vertices, forming two triangles, into a list named `viewBuilder`.

None of these names matches the contents. "viewBuilder" reads like a builder or a view type, but the object is a plain vertex list. "views" for a list of doors or bots is vague, and it is the same name in two methods that return unrelated types. That makes it harder to follow the code and to search for where geometry is assembled. The names probably come from an earlier design, but I don't need to know their origin to fix them.

I'll rename them after their element types: `verts` for the two vertex lists, `doors` in the door method and `bots` in the bot method. I considered a more uniform name such as `result` or `batch` everywhere. I rejected it because a type-specific name tells the reader what is inside without scrolling up to the declaration, and these methods are short enough that a short noun is clear. Using `verts` both in the segment builder and in `GetWall` also matches the two ends of the `AddRange` calls, since the wall method's output flows straight into the batch's list.

The scope is local variables only. The method signatures, parameter names, the `List<Vertex>`, `List<Door>` and `List<Bot>` return types, and the vertex order stay as they are. So do the door fields (`MaxBottomLeftPos`, `MaxBottomRightPos`, `MaxTopLeftPos`, `Sliding`) and the bot fields (`MaxTopLeftPos`, `MaxTopRightPos`, `OnLeft`). No caller can see a local name, so nothing outside these bodies needs to change for compilation. Each method body needs a careful edit: every `AddRange`, `Add` and `return` must use the new name, because one missed reference will fail to build rather than fail silently. In `GetNextBotBatch`, the `bot` local that gets configured before it is added stays as it is. The new list name `bots` sits beside it without clashing.

There are a few edge cases to check. The new names must not shadow a field or property of the same name in the class. The visible members are `CenterX`, `CenterZ`, `Height`, `Width`, `PosY` and `_tileTextureInfo`, and none of them collides, but the rest of the class still needs a look. Other files in the project may use the same stale naming, and I'll probably apply the same renaming there so the convention is consistent. I'll only touch local variables, never public members.

Since behaviour is meant to be identical, a test should pin down output rather than names. For a fixed segment state and fixed variation arguments, the wall batch should still return 24 vertices, four walls of six each, with positions and UVs in the same order as before. The door batch should return one door with the same corner positions and `Sliding` flag. The bot batch should return one bot with the expected corner positions and `OnLeft` value. If such a snapshot test exists or is easy to add, running it before and after the rename confirms that nothing moved.